Toggling the "show uniques" button changes which invoices are visible, but the displayed totals are not recalculated afterwards. They stay stale and no longer match the list on screen. After switching in either direction, the totals should reflect the current view.

In the checked handler, `ShowUniqesButton_Checked` calls `CheckAll(false)` to clear ticks, sets `_fakturyView.Filter` to null, and refreshes. The unchecked handler installs a filter that keeps only invoices with `InFK == false` and refreshes. The doc comment says ticks are cleared so the totals match the new view, but neither handler recomputes totals after the filter changes. Whatever `CheckAll` does to the sums happens before the view switches, so the figures describe the old set.

I'll call `SumUp(false)` at the end of both handlers, after `Refresh()`, so it runs against the new view. I'm probably matching how other call sites pass `false`, but what that argument controls still needs a look. The comment gets updated to say the totals are recalculated. The unchecked handler's start isn't in front of me, so whether it also clears ticks needs checking. A test should toggle the button both ways and check that the totals equal the sums over the rows currently visible.